Code being brought into the project calls things on Path that Path does not offer. Callers need Path.Create(...) to build a path from steps, ToOrderBy(ascending) to sort in a direction chosen at run time, RemoveAt to drop a step (to reach the owner of the last attribute), and Year() to filter a date "of the year". Until Path offers these, that code cannot compile.

Path already has a constructor that takes steps or paths, an implicit conversion from a single Step, and the Asc and Desc properties. Desc builds new PriteTra.Common.OrderBy(this, false). None of these fits a caller that holds a boolean for the direction, a caller that wants a path without the owner's last step, or a caller that wants a date part. I keep each new member as a thin wrapper over what already exists. Create simply calls new Path(steps). ToOrderBy passes the flag to the same OrderBy constructor that Asc and Desc use, and it defaults to ascending. RemoveAt forwards to the internal steps list, so a bad index throws from that list. Year returns a DatePart built from DatePartEnum.Year and this path.

The callers do not always hold a Path; sometimes they hold a bare Step. So Step also needs a ToOrderBy, which wraps the step in new Path(this). Tests should check four things. Create gives the same sequence as the constructor when steps and paths are mixed. ToOrderBy() with no argument matches Asc, and ToOrderBy(false) matches Desc. After RemoveAt(Count - 1) the path has one step fewer and ends at the owner. Year() yields a DatePart with the year part over this path.